The table pages (Zonas, Equipos, Terceros) show raw column names or resource keys in form labels, Información lines and list headers, where they should show the readable text from res_metadata / res_campoGrilla. Once the import correspondence also uses those texts, a field with its own text, such as the document number ("Número"), is probably no longer matched automatically to a CSV header written with the column name. The document import test needs to keep checking that the CSV's numbers and client both arrive, under the translated labels.

The document import test uploads documentos.csv and lands on the correspondence page. Today it finds one select by regex: the one in the row whose span reads id_tercero_cliente, because that field's text ("Cliente:") stops it from being matched by name. It posts that single choice with imbAceptarIniciar. The query afterward checks documento_numero, the state and the history count for the imported rows. Its expected values are (l_int_ultimo + 1) and (l_int_n + l_strV(0).Length), so the number column has to be mapped. Now that documento_numero also has a translated text ("Número"), I expect it to stop being picked automatically, like zona_codigo with "Código" in the zonas import test. The numbers would then be missing or wrong.

I don't want to repeat the regex and the dictionary entry once per field. Instead I'll build the mapping from an array of column names with ToDictionary. Each key is the select name found next to that column's span, and each value is the column itself. The result goes straight to f_clic_imagen. If the page layout changes and two regexes both fail, both keys become "", and ToDictionary throws on the duplicate. That is a loud failure, which I prefer to a silent mis-mapping. A single failure would still post an empty key, and the final assertion would catch that.

The final assertion stays as it is. It already pins the number, state and history count of both documents. The zonas import test needs the same explicit mapping for zona_codigo. A separate test checks that the table pages show texts rather than column names.